The finance closing code keeps several private copies of the same small routine, one per file of the partial class, that doubles single quotes in values before they go into SQL text. The copies carry different names, QuoteSqlValue in one file and EscapeSqlValue in another, though they do the same thing. That makes it unclear which one new code should use, and it lets the copies drift apart. The class should have one quote-doubling routine that every call site uses, and the SQL each call sends should stay exactly as it is now.

In this file, ClosingBalance builds three SQL strings with string.Format: the EXECUTE DELETEDATAUTOJURNALPROFIT call, the grouped SELECT over PTRFILOPOSTING, and the EXEC PFILOGETACCCOMPCLOSING call. The year, period and company values, plus GlProfit in the SELECT, go through a private static QuoteSqlValue. It returns null for null and otherwise replaces each single quote with two. Another file of the same partial SysCore class has an EscapeSqlValue with the same body. It is used in the PTRACCCONTROL status updates, in the rollback path of the catch block, and in the PRPTPYPOSTTOGLTOFINANCE call.

The problem is duplication, not behaviour. Every file has its own copy under its own name, so one routine has several names. Anyone adding a query has to pick one, and if one copy gets fixed, the others are left behind.

Because these are all parts of one partial class, I don't need a new utility type. One private static member can serve every file. I'm going to standardise on EscapeSql, drop QuoteSqlValue here and EscapeSqlValue in the other file, and point every call at EscapeSql. I still need to confirm that EscapeSql exists once somewhere in the class and has the same body: return null for null, double single quotes otherwise. If it trims, adds the surrounding quotes itself, or throws on null, the generated SQL changes. Every format string here already wraps each placeholder in single quotes, so the helper must not add quotes of its own. I also need to search the other SysCore files for more private copies or callers of the old names. Removing a method that something still calls would break the build.

The edge cases come from string.Format. A null from the helper formats as an empty string, so a null company or period becomes '' in the SQL, as it does today. EscapeSql has to return null for null, not throw, or that changes. A value that already contains doubled quotes gets doubled again, same as now. The order of arguments matters: DELETEDATAUTOJURNALPROFIT takes year, period, company; the SELECT takes period, year, company, GlProfit; PFILOGETACCCOMPCLOSING takes company, year, period. While replacing the helper name I have to keep each of those orders exactly.

A test should pin down the shared helper: null gives null, text without quotes comes back unchanged, and O'Brien becomes O''Brien. For the call sites, a test that captures the SQL text ClosingBalance and the account-control update produce, using inputs with apostrophes, should get the same strings before and after the rename. That shows the consolidation changes no query. A compile check across the whole partial class will catch any leftover reference to QuoteSqlValue or EscapeSqlValue.